The geometry value types in Obviria.Core carry equality members and helpers that are redundant or unused, which widens the public surface for no benefit. The wish is to trim them to what callers actually use, while keeping the `==`/`!=` comparisons that code still relies on.

Right now Size2D implements `IEquatable<Size2D>` with a typed `Equals(Size2D)` that just forwards to `==`. It also has an `IsEmpty` property that checks both Width and Height for zero. That means `IsEmpty` is the same as comparing against the default `Empty`. I am keeping `==`, `!=`, `Equals(object)` and the static `Empty`. So I can drop the interface, the typed `Equals` and `IsEmpty`, and callers can compare against `Size2D.Empty` instead. The GPU interface `Start` method uses `!size.IsEmpty` and has to become `size != Size2D.Empty`. That has the same meaning because Empty is the default with 0 × 0.

I apply the same trim to Point2DF, Size2DF and the two rectangle types. For the last three, the operators, `Equals` and `GetHashCode` go away entirely, and Size2DF also loses its `Empty`. Any remaining `==` on those types, or any hashing of them, still needs a look.

A test should pin down that `Size2D` still compares equal by value and that `Start` keeps its previous size when given `Size2D.Empty`.